The UI test suite covers ingredients but has no tests for recipes or menus. Adding recipes, editing them, deleting them, importing from text, the recipe page, menu editing and the menu page's ingredient view and shopping list are all untested. I want those flows covered by the same kind of end-to-end bUnit tests.

The new test classes need two things the shared test base does not provide today. They need a quick way to build a recipe for a kitchen with numbered ingredient lines. They also need a way to turn on a labelled switch or check box, such as "Afficher les ingrédients".

The abstract AppTest base already gives every test class a set of helpers. It has KitchenWith, which creates "Chez Marie" and saves ingredients through hubs.Kitchens. It also has Field, Pick and the other interaction helpers. The only recipe-building code lives privately in IngredientTests. There, RecipeOf builds a Recipe with four portions, and each line becomes a RecipeIngredient whose OrderInRecipe starts at 1. The new RecipeTests and MenuTests both need that same builder. So I am moving RecipeOf from IngredientTests into AppTest as a protected static with the same signature. IngredientTests inherits AppTest, so its existing calls keep resolving. I am not copying the builder into each class.

The menu page test has to flip "Afficher les ingrédients" and "Liste d'épicerie", and no helper does that yet. Field looks for a label inside a container and returns its input. That fits text fields, but a MudSwitch or MudCheckBox puts the input inside the label element itself. So the new Check helper searches all labels and takes the first one whose HTML-decoded, trimmed text matches and that contains an input. It then calls Change(true) on that input. The whole thing runs inside WaitForAssertion with the shared Wait, so a switch that renders late is retried rather than failing. Requiring an input inside the label keeps the helper from matching a plain text label with the same wording. Unlike Field, I am not trimming a trailing '*', since these are not required form fields.

With recipes and ingredients now used in AppTest signatures, I am importing FoodApp.Shared.Entities. That lets KitchenWith shorten its fully qualified Kitchen and Ingredient names. QuantityType stays fully qualified, as before.

The tests themselves pin down the outcomes. RecipeOf-built recipes saved via SaveRecipe must appear in the store with the right IngredientId. Deleting a recipe line must leave only the other ingredient. After "Afficher les ingrédients" is checked, the menu page must show the scaled quantities "4 t | Farine" and "200 g | Sucre". The shopping list must hold a single Farine row showing "0.4 kg" and no Sucre row.